The program's master list of document kinds omits notes, visual filters and code documents. Other parts of the program keep their own shorter, hand-picked lists, so they don't know about every kind either. I want one complete list that the whole program and its tests can rely on.

The private static s_allDocumentKinds in DocumentManager stops at the interlinear kind, so NotesDocument, VisualFilterDocument and CodeDocument are never handed to the constructor from here. Because the list is private, the utility class that starts the local service host keeps its own s_documentKinds. That copy names only clippings, reading plans, sermons and prayer lists, and it will drift further out of date every time a kind is added. I'll add the three missing kinds to the master list and expose it as a public static AllDocumentKinds. I'll keep the read-only collection type, which the field probably already has, so callers cannot change it. Then the utility class can simply point s_documentKinds at it instead of repeating names.

Handing every kind to places that used to see four may mean they now meet kinds that need a licence or other settings. That needs a look, though DocumentManager already decides which kinds end up in DocumentKinds. For tests, I'll loop over the full list and check that each kind has a plural title, a lowercase singular title, and a NewDocumentTitle of "New " followed by its singular title. That catches any newly listed kind whose strings are missing. The existing licensing test should also build its manager from this shared list rather than its own s_kinds, and should pin down exactly which kinds are left out.